Treasure chests on the map cannot be opened today. An ally that ends its turn on a chest should collect it. The chest's silver or item should go to the rewards handed out after a victory, the unit's loot statistics should count it, and a message should say what was found. Skills that hand out loot should be able to use the same path.

The object list can already tell whether a tile holds a treasure through IsTreasure, but nothing opens a chest. I plan to add LootTreasure(chr). It finds the object on the unit's tile, splits its info string "type amount", removes the chest, increments statChestsCollected and shows "<name> finds <text>" with SetTextUsedSPM. I keep the reward part separate in a Loot(chr, ChestContent) method because other code, probably some skills, will want to grant loot without there being a chest on the board. In Loot, a negative type means silver: it adds a TYPE_SILVER entry to mReg.sm.collectedChests and adds the amount to statGoldLooted. Any other type adds a TYPE_ITEM entry with that type at level amount and bumps statItemsLooted. Loot returns the text of the last collected entry, so the message matches what was stored.

The trigger goes in CommandQueue.SetFinishedTurnChar. It fires only when a turn is being finished, the unit is an ally, canLootChest is set, the unit is not hidden, it is still in charList, and its tile is a treasure. Hidden units must be refused, and the skill test expects the "Stealthed units cannot loot treasure" prompt. Tests should pin down that the chest disappears, the reward is recorded and the message appears.